Filtering on a discrete field breaks when the chosen value contains an apostrophe, such as a status of "won't fix". The filter expression the control builds from the combo box value is invalid. Parsing an existing filter back into rows also keeps the escaping instead of restoring the plain value. Such values should filter correctly and round-trip through the saved filter list unchanged.

When the value combo box is visible, the expression builder wraps ValueCB.Text in single quotes without escaping anything. A value like won't fix therefore produces Status <> 'won't fix', and the DataView filter syntax cannot parse it. The comment on the text value path suggests quotes are already doubled there, so I'll double them on the combo path the same way for consistency. The parser takes everything between the first quote after the operator and the last quote in the string. That span still holds the doubled quotes, so it must also turn '' back into ' to get the real value. Otherwise GetFilterList would return won''t fix and the combo box selection would not match. Using the outermost quotes stays correct because escaped inner quotes always come in pairs.

In the test I'll add "won't fix" to the Status choices and change the Status row to use "isn't" with that value. This also exercises a different operator while the value carries an apostrophe. The test should pin down the exact expression, Status <> 'won''t fix'. It should also check that the filter still selects only "beta". That needs a look at the sample data, since the Status rows must still leave beta as the only match. Finally, GetFilterList should return the original unescaped triple and Pump should emit the same expression.